The CurrencyRate class keeps its two currencies in fields named m_currency1 and m_currency2. The public properties are CurrencyTo and CurrencyFrom, so a reader has to work out that the first field backs "to" and the second backs "from". This matters most in the serialization order and in ToString, where the pairing is easy to get backwards. The fields should be named after the role each currency plays. Behaviour, including the stored format, must stay exactly the same.

At the moment m_currency1 backs CurrencyTo and m_currency2 backs CurrencyFrom. Deserialize reads the to-currency first and then the from-currency, after the ID and date and before the decimal value. Serialize writes them in the same order. ToString prints the second field, then a slash, then the first field, then "=" and the value, so it renders as from/to=value. Nothing is broken. The numbered names just hide which currency is which, and that is the kind of mismatch that eventually produces a swapped read or write. The same cleanup of vague or misleading local names is happening in other core and storage classes alongside this one.

I'll rename the fields to m_currencyTo and m_currencyFrom and nothing else. I considered swapping the field order or reordering the read and write calls so "from" comes first, but that would change the serialized stream and break existing files. Reading and writing both stay to-then-from, and the comment saying field order must match Deserialize still holds. The ToString output also stays from/to=value. The fields are private, so no callers outside the class need updating. Other members of the class that use these fields still need a check so none are left on the old names.

A useful test round-trips a CurrencyRate whose two currencies are different through Serialize and Deserialize. It should confirm that CurrencyTo and CurrencyFrom come back unswapped and that ToString yields the from-label, a slash, the to-label, "=" and the value. If there is a serialized stream from before the rename, reading it should give the same currencies as before.